In the shear modes of the anchor check form, the edge-distance captions don't match the shear formulas. The form always labels the left edge "c1" and the lower edge "c2". The shear calculation, however, takes c1 to be the distance to the edge the shear acts towards, which here is the lower edge. Users entering values for a shear check can easily swap the two. In shear mode the captions should read left c2 and lower (shear direction) c1. Tension mode should stay as it is. Separately, the anchor-type dropdown entries are wordy, and they and neighbouring dropdowns should be narrower and a consistent width.

Today the constructor of RALLAREN601 calls Start to get the job number. It shows panel1 unless the job is 601 and shows panel2 only for 603. It then switches one caption, label5, between "拉力偏心距 e_N (mm)" for 601 and "剪力偏心距 e_V (mm)" otherwise. The captions of textBox6 and textBox7 are fixed at "左边距 c1 (mm)" and "下边距 c2 (mm)" whatever the job. In the shear jobs the formulas read c1 as the edge distance in the direction of the shear, and the shear acts towards the lower edge. So the box captioned c2 actually holds the value the shear code treats as c1. The numbers flow correctly, but the captions mislead anyone checking the input against the code formulas.

Fixing this means relabelling two more captions per job, not just one. The way label5 is obtained now is fragile. Right after AddBox creates textBox5, the code grabs this.Controls[Count - 2] and relies on AddBox adding the label just before the box. Repeating that trick for textBox6 and textBox7 would mean two more fields and two more index lookups, each tied to insertion order. Instead I'll have AddBox keep its caption label in the box's Tag. Any box's caption can then be reached as (Label)box.Tag. That lets me drop the label5 field and its lookup entirely. I'll update the doc comment on AddBox to say the label is kept in Tag.

The constructor will then set three captions from the job. For 601 they stay as they are now: e_N, left c1, lower c2. For any other job the captions become e_V, "左边距 c2 (mm)" and "下边距(剪力指向) c1 (mm)". A short comment will explain why the lower edge is c1 for shear. Only the caption text changes. The box names, the default values of 300 and the positions stay the same, so the button1 calculation keeps reading the same controls.

There are edge cases to check. AddBox is internal static and RALLAREN607 also calls it. Every box built that way will now carry a Label in Tag. I need to search the project for any other code that reads or sets Tag on these text boxes, such as Function2 helpers or the Word export, since it would now find or clobber a Label. The Leave handler and the KeyPress hooks don't touch Tag. The Tag casts assume textBox5 to textBox7 are created in the layout code before the constructor relabels them; that already had to hold for label5.

The other part is layout. The comboBox2 items shrink from names like "HDA 机械锚栓" to just "HDA", "HVU+HAS", "FZA", "FHB" and "FHII-S", and the width argument drops from 95 to 85. In RALLAREN607 the seismic-intensity and site-class combos go from 90 to 85, so the right-hand dropdowns line up. Since the item text changes, I must confirm the calculation and report code pick the anchor type from comboBox2.SelectedIndex, not its Text. If anything compares or prints the old strings, it needs a look. "6度及以下" and "III、IV类" should still fit at 85.

A test should open the form for job 601 and for a shear job and assert the three captions, reached through each box's Tag, for both cases. It should check that every AddBox result has a non-null Label Tag whose text is the caption passed in. It should also check that a shear calculation with different lower and left distances uses the lower-edge value as c1. Finally, comboBox2 should list the five short names with index 0 selected.